Finishing the Salesforce wizard can fail without the user knowing. If the scheduled task cannot be created, the job is not saved, yet the wizard closes as if it worked. Other errors go only to the log. Users should see a message when a failure happens.

Right now the finish handler calls CreateSchedule() and writes the project job through CReadWriteProjectJobs only when that returns true. On false it carries on anyway: it sets CCloudGUI.strProjectId, marks bisClosed and calls Close(). The wizard vanishes and nothing says the job was not saved. The catch block just writes to CLogger, so real exceptions are also hidden from the user.

I'll treat a false return from CreateSchedule() as a failure. I'll throw an InvalidOperationException saying the scheduled task could not be created. That skips the project-id assignment and the Close() call, so the wizard stays open. The existing catch then logs it. I'll also add a MessageBox in that catch using m_projectAttribute.GetMessageTitle(), so both this failure and any other exception reach the user. I prefer throwing over a separate else branch with its own message box because the failure then goes through the same log-and-show path as every other error.

The Kernel_Salesforce_GUI handler also only logs today. It gets the same message box there, showing its combined inner-exception message.

A test should pin down two things. When CreateSchedule fails, no job is written, the form does not close, and the user sees the message. On success the flow is unchanged.